Hamlib CAT settings (hamlib.enabled, model, serial port and so on) exist, but the station hub never opens a CAT link when the radio starts. As a result, the rig is not tuned to the configured APRS frequency. A soundcard PTT setting of "HAMLIB" leaves Dire Wolf with no PTT line at all, so the radio never keys. Setup's Test PTT also tries to open its own rig connection on a serial port that should belong to the running link. When Hamlib is enabled and its model is confirmed, starting the radio should bring up CAT. It should optionally tune the rig and let Dire Wolf and Test PTT key through that same link.

Today `OpenRadioAsync` builds the transport from `tnc.type` and, for a managed soundcard, passes `soundcard.ptt` to `DireWolfConfig` unchanged. The config's own documentation says "HAMLIB" and "OMNIRIG" mean no PTT line in Dire Wolf. A user who picks Hamlib PTT therefore gets a modem that never keys the radio. The hub holds no Hamlib state, so there is nothing for Dire Wolf or Setup to share. `HamlibRigController` exists and starts rigctld on a free loopback port, but nothing in the hub uses it.

A rig allows only one serial owner, so the hub should own it. I'll add a `_cat` field and have `OpenRadioAsync` start it first, before any transport is built. The guard is `hamlib.enabled`, then `hamlib.model_confirmed`, then a `hamlib.model_id` that parses as an int. An unconfirmed or garbage model id then quietly skips CAT instead of launching rigctld against the wrong backend. `OpenCatAsync` fills `HamlibRigConfig` from the hamlib.* settings, using `Int` and `IntOrNull` the way the rest of the file does, and logs the connection. If `hamlib.tune_enabled` is set, it tunes to `tnc.freq_hz`, falling back to 144390000 when that value does not parse.

For Dire Wolf PTT I could let Dire Wolf open the serial port itself with a "RIG model port" spec. That would fight rigctld for the port. Instead I'll expose rigctld's listening port on the controller as `TcpPort`. The hub then rewrites a HAMLIB-prefixed ptt to "RIG 2 127.0.0.1:port", since Hamlib model 2 is the NET rigctl backend. Dire Wolf becomes just another client of our rigctld. The rewrite happens only when `_cat` is non-null, so HAMLIB without a running link still means no PTT line, as before. The `DireWolfConfig` summary should list the RIG form among the accepted specs.

Setup's Test PTT has the same conflict. I'll add a public `CatConnected` and `HoldCatPttAsync`. The latter throws if the link isn't running, keys PTT, and returns an `IAsyncDisposable` that unkeys. The hold uses an `Interlocked.Exchange` flag so a double dispose sends only one PTT-off. In `SetupView`, when the method is CAT and the hub reports the link connected, Test PTT should go through the hub. Otherwise it keeps creating its own `HamlibRigController` as now.

Teardown belongs in `CloseRadioAsync`, next to the Dire Wolf and VARA cleanup. The controller is quietly disposed and nulled so a restart reopens cleanly and rigctld doesn't leak. One ordering point: CAT must start before the soundcard branch reads `_cat.TcpPort`, which is why it sits at the top of `OpenRadioAsync`. If `OpenCatAsync` throws, for example because rigctld is missing or the serial port is wrong, the radio open fails. That is probably acceptable since the user explicitly enabled CAT, but the caller's handling deserves a check. The logged line ends with the rigctld port in parentheses, which gives tests and users a way to find it.

The test should start a soundcard hub with `soundcard.ptt` set to HAMLIB and Hamlib model 1, the dummy rig, with tuning on and a non-default frequency. It should wait for both `RadioConnected` and `CatConnected` and read the port from the log line. With the real rigctl client against model 2 it should assert that the frequency reads back the configured value. It should also check that the generated Dire Wolf conf contains the rewritten "PTT RIG 2 127.0.0.1:port" line. Finally it should assert that PTT reads 1 while a `HoldCatPttAsync` handle is held and 0 after disposal.